The embedded browser starts with web security turned off and with file pages allowed to read other files and origins. It also attaches the service token as the Authorization header to every request, including third-party hosts. Web security should stay on. Only the configured H5 site should be able to call the configured service across origins, and the token should go only to those two hosts.

Right now the init helper passes "--disable-web-security", "allow-file-access-from-files" and "allow-universal-access-from-files" to CEF. That is probably there so the H5 page can call the service on another origin. I drop all three and keep "--disable-features OutOfBlinkCors", which I expect keeps CORS checks in Blink, where the whitelist applies. Instead I read "h5Url" and "serviceUrl" from AppSettings and, after Cef.Initialize, add one cross-origin whitelist entry. The source is the H5 origin, taken with GetLeftPart(UriPartial.Authority) so it is scheme, host and port with no trailing slash. The target is the service's scheme and host, with subdomains off. The target entry carries no port. If either setting is missing or not an absolute URI, no entry is added, and cross-origin calls then fall under the normal rules.

The request handler needs the same limit. OnBeforeResourceLoad should set Authorization only when there is a token and the request URL's host matches the host of one of those two settings. Unparseable request URLs get no header. Tests should set both settings and clear them afterwards. They should show that the token reaches the H5 host and the service host but not an outside CDN. They should also show that the command-line args contain no web-security or file-access keys and that the whitelist holds exactly the one expected entry.